The tutorial's flashing attack-button hint calls its button component through a method with an unclear name. Other screens, including the shooting tutorial and the in-game weapon chooser, set the same kind of button picture under different method names. As the button component is brought together into one shared version, all callers need to set a button's picture the same way. Otherwise this tutorial no longer builds, or it drifts from the rest. The hint should still flash between the on and off pictures and end on the off picture.

In this tutorial, m_AttackButtonPointer has its element 0 picture swapped at six points. The Flick coroutine sets it to m_SpriteOn at the start and then switches between m_SpriteOn and m_SpriteOff each time timer reaches 1 or 0. Three stop paths set it to m_SpriteOff after StopCoroutine(flickCrtn) and also hide m_Text. Every one of these goes through AAAAAAAAAAAAAAAkx, a name that says nothing about what it does. The shooting tutorial uses SetID for the same job, and the weapon chooser uses ChangeSprite, and both are moving to SetSprite. This file has to follow or it will not line up with the button component.

I will switch each call site to SetSprite with the same arguments. I will not keep the old name alive as an alias: one clearly named entry point is easier to read, and the other callers are dropping their variants anyway. The control flow does not change. The stop path near line 365 keeps its null checks on m_AttackButtonPointer and m_Text, and the other two stop paths stay unguarded as they are now.

One thing still needs a look. The new pointer-elements component looks elements up by ID, but the weapon chooser passes a value it calls idx. I need to confirm whether the first argument of SetSprite means an ID or an array position, and that the attack button really has 0 there. I should also check that a real press, which redraws the picture from the element's own on and off sprites, does not clash with the flashing. A test should pin down two things: the picture alternates between m_SpriteOn and m_SpriteOff while the flash runs, and every stop path leaves m_SpriteOff showing with the text hidden.